When the template database is already holding the maximum number of entries, adding another user has no guard against going past capacity. It should refuse with false, keep the stored count unchanged, and leave the caller's template buffer untouched.

Right now AddUser writes straight into m_templates[m_userCount] and only then increments the count. Once MAX_TEMPLATES entries are held, that index is probably past the end of the array. The result is likely an index exception, not a clean false, and the caller has no clear way to know who owns the template pointer. The fix I want is an early check at the top of AddUser: if m_userCount >= MAX_TEMPLATES, return false before touching anything. Nothing is stored and the template stays the caller's to free. I'll state that ownership rule in the doc comment next to the existing note about false returns after the entry has been counted. Checking capacity early is simpler and clearer than catching an exception after a partial write.

The test should pin the boundary exactly. It syncs an empty storage, fills to MAX_TEMPLATES with every AddUser returning true, then checks that one more returns false and that m_userCount still equals MAX_TEMPLATES.